The status messages in VehicleDragTool pass their single count argument to ModTranslation.GetFmt wrapped in a hand-built object array, which is noisy boilerplate. The related UI code carries similar clutter, such as explicit Action wrappers around lambdas. The calls should read cleanly, with the argument passed directly. The shown text and behaviour must stay exactly the same.

Right now the three status updates in VehicleDragTool build `new object[] { ... }` around one int: the "Click destination for {0} vehicles" message with `_selectedVehicles.Count`, "Moved {0} vehicles" with `count`, and "Recovered {0} vehicles" with `count`. If GetFmt takes a `params object[]` argument, the compiler builds the same array on its own, so passing the value directly gives the same call. I want to check GetFmt's signature first. If it is a plain `object[]`, the direct form will not compile. If there is an overload taking a single object, the call could bind to it instead, and I need to confirm that it formats the same way.

The same cleanup applies elsewhere. ButtonText callbacks lose their explicit `new Action(...)` wrappers, and the `commit` local no longer needs the null-then-assign pattern. That pattern only matters when a lambda calls itself. Before I fold it into one line, I have to check that commit's body does not call commit. A quick check should confirm the rendered status strings still show the right count.